The ActiveX wrapper methods in the AxZTVXSuite namespace each store the control's return value in a throwaway local called ersSink and then return it on the next line. The same pattern appears in Extract, ArcTypeName, GetFileType, Count, GetZtvStr, ExtractToString and ExtractToMem. The extra variable adds noise, the name is unclear, and the style differs between similar wrapper classes. These methods should return the control's result directly. Behaviour and signatures must not change, and the wrappers should read the same way across the suite.

Each of these wrappers checks whether the underlying ocx is available and throws InvalidActiveXStateException, naming the method with ActiveXInvokeKind.MethodInvoke, when it is not. After that it calls the matching method on this.ocx and assigns the result to a local named ersSink before returning it. The local is never read except in that return statement. Its name is unclear and carries no meaning for anyone reading the wrapper. The pattern repeats across a whole family of thin pass-throughs, so the clutter adds up.

My plan is to collapse each pair of statements into a single return of the ocx call. I could have renamed the local to something descriptive, but a variable that exists only to be returned adds nothing, and the sibling wrapper classes are getting the same treatment for their num, flag, str and _retVal locals. Returning directly makes the files consistent. I'm leaving the guard and exception arguments exactly as they are, and the void methods such as AboutBox have no such local, so they stay untouched.

Types are worth a check. Extract and Count return int, ArcTypeName, GetFileType, GetZtvStr and ExtractToString return string, and ExtractToMem returns object. In every case the local had the same declared type as the method's return, so returning the call expression directly needs no new conversion, and the compiler should produce equivalent code. Evaluation order is also unchanged. The ocx call still happens only after the guard passes, and any exception it throws still propagates in the same way.

No other code in this file should need to change. I should still look through the rest of it for any remaining ersSink-style locals so the cleanup is complete. For tests, I'd want to confirm that each wrapper still throws InvalidActiveXStateException with the correct method name when the control isn't created. I'd also check that, with a live control, the return values of Count, Extract and ExtractToMem match what the ocx returns. A build is the main safeguard here, since the semantics should be identical.